The team enum is reached through two alias names, `team` and `teamState`, declared as global usings, alongside its real name `TeamSide`. Skill scripts mix all three. That makes the code harder to read and search. The aliases should go, and every reference should use the enum's real name, with no change in gameplay.

Right now the global usings file maps both `team` and `teamState` onto `TeamSide`. So in ps_22_2 the check `team == team.none` compiles, and so does ps_13_2's `teamState.none`. All of them mean the same value. The targeting rule is the same everywhere: a player with no team is always hit, and otherwise only players on a different team from the local player are hit. That rule must not change. The only problem is the naming. The alias `team` also shares its name with the `PlayerController.team` field, which makes these conditions confusing to read.

I'll remove both aliases from the global usings file and write `TeamSide.none` directly. This has to happen in every skill script that uses them. In this file it is the trigger check in ps_22_2. Others include ps_13_2, ps_6_1, ps_15_*, ps_19_*, pp_19_1 and pp_15_3_piece, where a comment also names `team.none`. After removing the aliases I'll build the project. Any leftover use of `team.` or `teamState.` will then fail to compile, which catches sites I missed. A quick hit test should confirm that teamless and enemy players still take damage while teammates do not.